The stream client still targets an old MQTTnet, and the rest of the stream library (the server side and its embedded broker) is moving to MQTTnet 5, so the client has to move with it and keep the same behaviour. It must still report connection state, queue publishes while offline, and deliver received payloads only for the configured topic. The client also waits a fixed 20 seconds between failed connection attempts. That delay should come from the client's configuration, with 20 seconds as the default, so that end-to-end tests and impatient deployments can reconnect sooner.

Today the client builds its managed client with `MqttFactory`. Its options use `WithCommunicationTimeout`. Publishing goes through `_client.PublishAsync`. Events reach the observables through the `UseConnectedHandler`, `UseDisconnectedHandler` and `UseApplicationMessageReceivedHandler` APIs, which hold a single handler. Disposing a subscription clears that handler by setting it to null. The received-message observable filters on `ApplicationMessage.Topic` and passes `Payload` straight through as a byte array. The managed options hard-code a 20 second auto-reconnect delay. The overflow strategy is named through `MQTTnet.Server`.

Under MQTTnet 5 none of these compile. The `MQTTnet.Client.*` namespaces are gone. The client factory becomes `MqttClientFactory`, and the timeout setter is `WithTimeout`. The managed client's queueing call is `EnqueueAsync`, and `MqttPendingMessagesOverflowStrategy` is reached without the server namespace. Handlers are now async events: `ConnectedAsync`, `DisconnectedAsync` and `ApplicationMessageReceivedAsync`, each taking a `Func<..., Task>`.

I could wrap the new events behind extension methods that mimic the old `Use*Handler` style, as the existing `MqttExtensions` helper partly does for connection failures. For the three observables, though, subscribing directly with `+=` and unsubscribing with `-=` is cleaner. Each `Observable.Create` keeps a reference to its own handler and removes exactly that one on disposal, instead of nulling a shared slot. `Publish().RefCount()` still shares one handler among observers. The old comment about the client holding only one connected handler is no longer true, so I rewrite it. The handlers do synchronous work and return `Task.CompletedTask`. The message handler keeps its try/catch, so subscriber exceptions are still logged and do not reach the client's receive loop.

The payload is the subtle part. In version 5 `Payload` is a `ReadOnlySequence<byte>`, and the receive buffer is reused after the handler returns. Downstream consumers process items later, so I copy the payload with `ToArray()`, which needs `System.Buffers`, and leave a comment explaining why. The error log also changes. It used to destructure the whole event args with `{@Message}`, and the args now carry a sequence and other structure that log badly. Logging the topic is enough to find the failing stream, and I write it null-safe as `ApplicationMessage?.Topic`.

For the reconnect delay I pass `_config.ReconnectDelay` to `WithAutoReconnectDelay` and note in the queue comment that the wait follows each failed attempt. The configuration type needs that property with a 20 second default so existing setups behave as before; I still need to check where the config is defined and bound. Beyond this file, the server connection is moving to `MqttServerFactory` with event-based validation and interception. `UseConnectionFailedHandler` in `MqttExtensions` must switch to `ConnectingFailedEventArgs`. Package references also have to move to version 5. Anything else that reads received payloads as arrays, or uses the old namespaces, probably needs a look too.

The test to write is end to end over loopback. Start a client with a short reconnect delay before any broker listens. Check that it stays disconnected for a while, then start the server and wait for the connected state. Register a stream, add items both before and during reading, and assert that all of them arrive in order with intact JSON payloads and item types. Finally, confirm that acknowledgements empty the server's queue. That covers the event wiring, the copied payload, the topic filter and the configurable retry in one run.